In the Analyzer emulation setup, the local variable holding the basket is named `BasketTrader`, the same as its type. The loop variable over its emulators is called `optimizer`, though it is an emulation trader. Both names mislead readers. I want clearer local names with no change in behaviour.

The method builds a `BasketTrader` with `SupportTradesUnique = false`. It stores it in a local that is also spelled `BasketTrader`, so every later use, such as `BasketTrader.InnerTraders.Add(trader)` and the final `OfType<IEmulationTrader>()` loop, reads like a static member access on the type. The loop variable is named `optimizer` while it holds an `IEmulationTrader` and calls `Start(_startTime, _stopTime)` on it. That name suggests an optimization role the code does not have here. The comment above the loop already speaks of emulators.

I'm renaming the local to camelCase `basketTrader`, which matches C# local conventions and removes the clash between type and variable. I'm renaming `optimizer` to `emulationTrader` to match its type. I'm not renaming the type itself, since other code probably uses it. Each use of the local has to be updated: the add inside the per-trader block and the loop. The `_testingBattonStop` early return stays exactly as it is. No test should change, since nothing behavioural changes; a successful build is the real check.